The VFS stream wrapper can't be used as a normal readable stream. Its Position can be set but not read. Read and Seek don't reach the wrapped stream, and disposing the wrapper leaves the wrapped stream open. Callers that read course files through it, or ask where they are in the file, fail or leak handles. It should behave like the stream it wraps.

Right now the wrapper in CourseEngine.Core.VFS has a Position that is set-only and forwards to Stream.Position. Its Dispose(bool) has an empty body. Read and Seek are not overridden here. So a caller that reads Position, or reads and seeks through the wrapper, doesn't get the wrapped stream's behaviour. I'll add a Position getter plus Read and Seek overrides that go straight to Stream. I'm forwarding instead of buffering or copying because the inner stream already tracks position, and keeping one source of truth avoids drift. Each new member keeps the NoInlining attribute the rest of the class uses.

Dispose should release the backing stream only when disposing is true. It should use the _Stream field with a null check rather than the Stream property, because going through the property might open or create a stream just so it can be closed. After that it calls base.Dispose. A test should cover three things: reading returns the file's bytes, Seek followed by reading Position agrees with the inner stream, and disposing the wrapper closes the inner stream.